The application no longer builds against the updated NEO240EN device library. That library has renamed its public enum members. Result states, device model codes and data-version selectors all have new names. The project file backup routines in this module still compare command states against the old result name. These are upload to the ETX SD card, download from it, and delete from it. Until the code uses the library's current result name, it fails to compile and the backup features cannot ship. Behaviour should stay exactly as it is today: same prompts, same overwrite handling, same error reporting.

Each backup routine in this module follows the same pattern. It calls a DLLReference method on the NEO device, such as foCheckFileExistsOnEtx, foUdpFileWriteToETXSD, foUdpFileReadFromETXSD or foUdpFileDeleteFromETXSD. It gets back a Collection and compares cmd("state") against Device.NEO240EN.NEO_RESULT.API_RESULT_OK. In a few places the code also forges a result by clearing the collection and adding API_RESULT_OK under the "state" key. The upload path does this when the file check returns API_RESULT_NO_FILE, so the upload goes ahead. The download path does it when the user cancels the save dialog, so pShowErrorDialog sees a success state.

The NEO240EN library now exposes its success result as NEO_RESULT.OK. The other files moving with this show the same rename pattern elsewhere. The firmware update module compares against NEO_RESULT.OK where it used SUCCESS. Model codes become descriptive names like SYSTEM_CONTROLLER_8060_STAND_ALONE and SYSTEM_EXTENDER_8250, and NEO_DATA_VERSIONS.ALL_DATA becomes ALL. So the old API_RESULT_OK identifier is what breaks this file, and the fix is to switch every use to NEO_RESULT.OK.

I considered adding a local alias or constant that maps the old name to the new value, which would keep these lines untouched. I'm not doing that. Every other module is moving straight onto the library's names, and a shim here would leave a second vocabulary for the same state. The compiler already lists every place that needs to change.

API_RESULT_NO_FILE is still referenced in the upload branch. I need to confirm the library still defines it under that name; if it was renamed too, the build will say so. For the equality tests, what matters is that OK is the same success value API_RESULT_OK used to stand for. If the underlying numbers moved, any state values persisted or compared as raw integers elsewhere would probably need checking. The forged cmd.Add entries must use the same member as the comparisons, or pShowErrorDialog would treat a cancelled save or a missing file as an error. Updating them together keeps that consistent. The labelled jump targets (LBL_DEF_PROC_*, LBL_DEF_PROC_FILE_TRANSFER_1) stay as they are.

Outside this file, the whole solution needs the same sweep for the rest of the renamed members, including any remaining SUCCESS or API_RESULT_* references. A build of the full project is the real check that nothing was missed.

For tests, I'd pin down the three backup flows against a stubbed DLLReference. For upload, an existing file leads to the overwrite question. NO_FILE goes straight to the write. Any other state skips the write and reaches pShowErrorDialog with the original state. For download, a cancelled save dialog passes a state equal to NEO_RESULT.OK to pShowErrorDialog. A successful read starts the transfer with the handlers attached. For delete, an OK state from the delete call shows the "file deleted" dialog, and any other state does not.